This is a readability cleanup in the Kubernetes secret deployment task. Two spots are awkward. The list of permission checks built before applying a secret is named "denials", but it holds every access review that will be asked, not just the ones that fail. The debug line that logs a found secret's data keys also wraps the data node in an extra cast before it pattern-matches on the same type. The log output, the checks made and what is applied should all stay the same.

The task builds a list of tuples of verb, group, resource, name and display. It may start with a "create" on the secret, which is only needed when no secret exists yet. Then it always adds a "patch" on the secret, because the apply goes out as a PATCH. Then it adds one "patch" in the apps group per workload, with the resource made from the kind plus "s". The loop that follows calls api.IsAllowed for each entry. The list is named "denials", but nothing in it is a denial until IsAllowed says so. Anyone reading the loop could take it to mean only refused items. I'll rename it "reviews", which matches what each entry is: a question put to the server. Its three Add calls and the foreach that reads it all take the new name. Whatever collects the real refusals after IsAllowed may need its own name. I should look at how the rest of that loop reports failures so the two names don't clash or blur.

In the debug log, `(secret["data"] as JsonObject) is JsonObject data` converts with `as` and then tests the same type. A direct `secret["data"] is JsonObject data` means the same thing. A null or non-object node still falls through to "none", so the output stays as it is. The rest of that log call, including the resourceVersion, the immutable flag and the annotation filter, stays as it is.

I'm making similar tidy-ups in other deployment tasks at the same time: named tuple fields instead of Item1/Item2, and clearer names than body2. Neither change here alters behaviour, so no new test is needed. Existing tests should still pass. One worth having pins the review order: create is checked only when the secret is absent, patch on the secret is always checked, then each workload is checked as patch on the apps group.